Coin rows in the Manboy state sometimes spawn one row outside the intended band: the path stays within rows 0 to 7, but its paired neighbour row can land at -1 or 8. Both coin rows should always stay inside the band, so coins never appear off the playable lanes.

Right now `SpawnCoinsRow` clamps `idealHeight` to 0..7 and adds it to the list. On a coin flip it then adds `idealHeight + 1`. Otherwise it adds the other neighbour, which the existing comment implies is the row below. At the top edge (7), the flip can produce 8. At the bottom edge (0), the other branch can produce -1. The clamp only protects the path row, not its neighbour.

I want to pick the neighbour's direction from the edge rather than clamp the neighbour afterwards. Clamping would make it equal `idealHeight`, so the pair would collapse into one duplicated row. So the condition becomes: go up when the flip says so and `idealHeight < 7`, and always go up when `idealHeight == 0`. At 7 the else branch is taken, which probably gives 6. `Random.value` stays the left operand, so it is still drawn on every call. I'll update the comment to match. A test should check that at 0 the list is {0, 1}, at 7 it is {7, 6}, and for every height both entries lie in 0..7.